The connect sequence sometimes answers the FDT side under the wrong request number. When the OnConnectResponse request arrives before the ConnectRequest response, the sequence waits for that response first, and the later reply goes out under some other identifier. The FDT side then cannot match the reply to its request. Separately, if the translated OnConnectResponse response carries no parameters, the sequence throws instead of treating the communication reference as missing. Both paths should reply under the identifier of the OnConnectResponse request, and a response without parameters should be handled as an empty reference rather than a crash.

Two paths feed the OnConnectResponse request into the sequence. Case 1 stores `callRuntimeInformation1_onOnConnectRequest` and `onConnectResponseRequest`, then calls `context.Yield()` to wait for the ConnectRequest response. Case 2 stores the same fields and jumps straight to case 5 with `goto case 5`. Case 5 then reads `context.ExecutionResult.RequestIdentifier` into `reqNoOnConnRequest`. Its comment says both paths arrive without a further yield, but case 1 does yield. On that path, `ExecutionResult` in case 5 probably holds whatever result the sequence resumed on, most likely the ConnectRequest response. So `reqNoOnConnRequest` picks up the wrong number, and the reply to the FDT side uses it.

The fix is to read the identifier at the moment the OnConnectResponse request is actually the current execution result. That means in case 1 before the yield, and in case 2 before the goto. The request object itself is already kept in `onConnectResponseRequest` the same way, so this follows the existing pattern. Another option is to recover the identifier later from the stored `CallRuntimeInformation`, but I'm not sure that object carries the identifier, so I'll capture it directly. Case 5 keeps using `reqNoOnConnRequest` and `onConnectResponseRequest.FieldbusFrame`. Its comment has to be rewritten so it no longer makes the false claim about yields. Any other path into case 5 that skips cases 1 and 2 would see a stale or unset value; I still need to check that none exists.

In the step that reads `callRuntimeInformation3_onConnectResponseResponse`, the code dereferences `onConnectResponseResponse.Parameters.CommunicationReference` without a check. A response with null `Parameters` throws there. I'll guard it so `communicationReferenceOnConnResp` becomes null in that case. The existing normalization then turns null into an empty string before uppercasing, so the rest of the flow is unchanged. That code also does the duplicate check; I should confirm an empty reference behaves sensibly there.

Tests should drive both orderings. First, the OnConnectResponse request arrives first and the ConnectRequest response comes after the yield; second, it arrives after the accepted response. In both, the reply to the FDT side must carry the OnConnectResponse request's identifier. A third test should feed a translation response with null `Parameters` and check that the sequence continues with an empty reference instead of throwing.